In the random-quote totals dialog, one-click price adjustment (一键调价) gives wrong numbers. With a factor of 1.05, the adjusted-quote row should show the original total times 1.05. Pressing the apply button again with the same factor should change nothing. Today the factor seems to be counted twice, and each repeated press scales the sheet again, so users see inflated prices.

Today, RandomQuoteTotalsDialog builds the adjusted row in AddAdjustedRow and RefreshAdjustedRow as the summary quote total times GetAppliedFactor. But the ApplyRequested handler has already scaled the sheet before the rows are rebuilt, so the summary total already includes the factor, and the factor gets applied a second time. The apply click also puts the raw factor into Factors whenever it is not 1. Pressing again with 1.05 therefore asks the handler to scale the already-scaled sheet by 1.05 once more. I plan to show the summary total as it is in the adjusted row. Factors will carry only the change since the last apply, which is the new factor divided by the applied factor, and a quote goes in only when that change is not 1. The existing "nothing to apply" path then covers a repeat press with the same factors, and it still redraws the adjusted row.

The join test should pin down two things. The first value in the "调整后报价" row for 副1 equals the original total times 1.05, formatted to two decimals. A second press leaves that value the same. I'll drive it through the modal hook, BtnTotals_Click and ApplyButton_Click.